When the settings form opens, the editor for the selected care phone is inserted as the first page of the tab control and becomes the selected page. That pushes the existing settings pages aside and changes what the user sees on opening. The editor page should instead be added after the existing pages, without taking the selection. The settings search should still find controls inside the editor and jump to them.

At present AddEditor builds a TabPage named after carePhone, puts nyflexGUI in it with Dock set to Fill, calls tabControl.TabPages.Insert(0, page), and then selects that page. The editor therefore takes the first position and the focus, which is what the task objects to. The fix is to append the page with TabPages.Add and stop selecting it. AddEditor still runs before the settings search indexes the pages, so the editor's controls stay indexed; only their position in the tab order changes. I also need to update the doc comments on nyflexGUI and AddEditor, which still say the editor is on the first page.

The existing test for the search builds its own "Audio" TabPage with a fake volume control and hardcodes "Matching 1 of 2". That no longer tests the real case and depends on how many indexed controls there are. I will rewrite it to search for the real editor control, numericUpDownSpeakerVolume. It should only assert that the status starts with "Matching 1 of ", because the total depends on the editor, and that the description column mentions "Volume". Selecting the result must bring up Form.nyflexGUI.Parent, the appended editor page, and not rely on the editor being at index 0. buttonListNext should stay disabled when there is only one match. I should also check the other tests for any that assumed the editor sits first or is selected at startup.